When a grid combines columns declared in XAML with columns bound from a collection, moving or replacing a bound column in the collection affects the wrong grid column, because the XAML columns ahead of it shift the positions. Replacement columns also lack the "Added" tag that the behavior gives to other added columns. Move and Replace should change the right column in every case, with or without XAML columns, and a replacement should be tagged like any other added column.

Right now the CollectionChanged handler passes args.OldStartingIndex and args.NewStartingIndex straight to dataGrid.Columns.Move, and the Replace branch writes to dataGrid.Columns[args.NewStartingIndex]. Those indexes come from the bound collection. They only line up with grid positions when no XAML columns sit in front of the bound ones, and the existing comments already admit this. Replace also skips setting Tag to "Added", so the new column is marked differently from other added columns.

Adding a fixed offset would assume I know how many XAML columns come first and that they all come first. It is simpler to look up the column itself. For Move I find args.OldItems[0] in dataGrid.Columns and shift it by NewStartingIndex minus OldStartingIndex. That works as long as the bound columns form one contiguous run, which I should check. For Replace I assign at the index of the old item. If the old column is missing, IndexOf returns -1 and the write throws, so that case needs a look. The same handler in the other behaviors file needs the identical fix. Tests should cover Move and Replace with leading XAML columns, check the tag on the replacement, and confirm the plain grid keeps working.